The view model is out of step with the current flow meter and test result types. Result categories should come from the result's number. Toggling debug options should show or hide the flow meter's debug view, not rewrite the shared report context.

The category list is built by looking up each result's `result` member. It deduplicates on that member's string name, and it stores the integer cast next to the display text. The result type probably now exposes this value as `ResultNumber`, so the lookup and the tuple construction both need to read that. The dedup stays keyed on the string name, which keeps the existing comment accurate. The order of first appearance across steps is unchanged.

`OnDebugOptionsVisibleChanged` currently calls `FlowMeter.WriteReport(ReportContext)`. That ties a visibility toggle to report output, which is not what the toggle means. Instead, I hand the flag on to `FlowMeter.DebugOptionsVisible`, so the meter decides what to show. I still need to check that nothing else depended on that report write. A test should confirm two things: flipping `DebugOptionsVisible` updates the flow meter's flag, and the category list holds one entry per distinct name, with the matching numeric value.